The general SMS screen and the customer visit report's address stickers have no tests. Nothing yet shows that a festival message for ticked customers lands in the SMS queue for the SMS program to send, or that a message is refused when it is empty. Nothing shows that the sticker panel lists each visiting customer once with their address, or that the printed page actually carries them. I want both flows covered, the way the other customer screens are, so that a regression in either is caught before it reaches a shop.

The customer test class already drives screens the way a user does. `OpenAsMenu` opens the form as the menu would, `Run` invokes a private handler with the right event arguments, and `Answers` scripts and records the message boxes. `Exec` and `Rows` seed and read the database by name. For the SMS screen, the load fills `LstCategory` with ALL ticked plus the distinct categories from Params. The customer list, the message box and `cmdSMS` then queue rows in SMSTable marked unsent, which the separate SMS program picks up. For the visit report, Ctrl+S in `Msf` opens `PanelStickerPrint`. `CmdStickerPrint` builds `LstSticker` from the grid's customer lines, then prints through `SKPrint1`, whose `PrintPage` lays the stickers across and down the page.

For the SMS test I insert one customer with a unique code, a mobile built from that code and an operator short name. I press Enter in the categories to load everyone with a mobile. Ctrl+R in `LstAll` unticks them all, and I tick only my row. I find the row by the mobile in sub-item 9 and confirm the name in sub-item 1, which ties the test to the list's column order. Clicking send with no text must answer "Invalid Message". With text, a Yes then OK must report "1 SMS Send Kindly Check SMS Start in File Menu". The queued row is the real outcome, so I read SMSTable by mobile and expect exactly one row with my message, Send `N`, and CUSCODE equal to the customer code.

For the visit report I seed a customer with door number, street and city, and two sales bills on the same day. This exercises the de-duplication: `CmdStickerPrint_Click` skips lines whose `Rno1` is non-zero, codes that are not positive, and codes it has already seen. Two bills must therefore give one sticker. Its sub-items should be the name, "12 MAIN ROAD", an empty area, "MADURAI" and the mobile. The address column probably comes from the report query joining door and street, which still needs a look when I set the expectation.

The awkward part is the printer. The test machine has none, and `PrintDocument.Print` raises `InvalidPrinterException`. I would rather not add a seam to the form just for tests. The list is filled before `SKPrint1.Print()` is reached, so I assert the throw and then inspect `LstSticker`. To check the layout, I call `SKPrint1_PrintPage` myself with a `PrintPageEventArgs` over a white bitmap the size of an A4 page at 100 dpi. The page set-up boxes are empty, and `Val` of an empty text is 0, so the handler falls back on its `Math.Max(1, …)` guards and a size-10 font. Left and top are probably zero, so the first line is drawn at the top-left.

That shapes the pixel check. Along row 8, within the first 300 columns, at least one pixel must not be white, which shows text was drawn where the sticker starts. `HasMorePages` must be false because every sticker fits, and with this few stickers that holds under the guarded defaults. Finally `cmdClose` must hide the panel again.

Both tests depend on the screens' handlers existing as named: `LstCategory_KeyDown`, `LstAll_KeyDown`, `Msf_KeyDown` and `SKPrint1_PrintPage`. They also depend on the controls the tests reach being accessible. Each test closes its form in `Finally`, so a failure does not leave it open for the next test. Unique codes keep the rows apart from those of other tests.